When the result sheet is built, the code that finds a result row for each configured slot is written twice, once for the primary code and once for the fallback code. The two copies are near-identical and hard to read. They could drift apart. I want one shared lookup rule with exactly the same behaviour: case-insensitive match, primary code first, fallback second, and empty codes never match.

Right now, for each row of dtCauHinhXN in thutu order, the loop scans ketqua up to twice with FirstOrDefault. The first scan compares macls case-insensitively against each row's macls column. If that finds nothing, the second scan compares macls37. Each predicate also carries its own "code is not empty" guard, which runs for every row. The logic is correct but duplicated, and a later fix to one copy could easily miss the other.

I'll define a single local Func inside the method that takes a code and returns the first matching row. For an empty code it returns null straight away, so it no longer scans the table with a guard that always fails. The lookup then becomes ketQuaCua(macls) ?? ketQuaCua(macls37). I prefer this to a separate private method because it needs the local ketqua table and is used only in this loop. Everything else stays unchanged, including the daXep bookkeeping and the copying of ItemArray into the new phieu row. Tests should cover a slot matched by macls in a different letter case, a slot matched only through macls37, a slot where both codes are present but only macls37 has a result, and a slot with no match, which should still produce an empty row.